The serialization and formatting code for expression nodes is full of redundant casts. It writes `(double)res`, `(string)res` and `(int)Positive.Count` even where the value already has that type. This clutters code that is hard enough to read already, and the same pattern appears in the hand-written expression classes. The noise should go, while the binary output and string rendering stay exactly the same.

In the numeric constant node, `Save` writes two tag bytes and then `(double)res`, and `ToString` formats `((double)res)` with `OptExprBase.OptNumberFormat`. The string constant node writes `(string)res` and repeats the cast four times in its truncation expression, which shows strings of 100 or more characters cut to 100 followed by the full length. The multiply-style node writes `(int)Positive.Count` and `(int)Negative.Count` before looping over each list. Since `res` is probably already typed as double or string in those classes, and `Count` is an int, the casts do nothing.

I'll drop the casts in place and leave everything else alone. The tag bytes, write order and the truncation condition stay the same. The one thing to confirm is that each cast really is an identity conversion. If `res` were object or float, removing the cast would pick a different `BinaryWriter.Write` overload or fail to compile, so I'll check the field types before touching anything. The same cleanup applies to the hand-written `MltExpr.Save` in ExprParser. A round-trip test should pin this down. It should save and reload a number, a string of exactly 100 characters and a longer one, and a node with non-empty Positive and Negative lists, and compare the bytes and `ToString` output with the current results.